The ghost duck enemy's idle sound does not follow its phase changes when the enemy only starts that sound after the player comes near. The ghost's copy of the sound stays unset, so switching between tangible and intangible does not affect the idle sound. Phase switches should always act on the enemy's current idle sound.

Right now EnemyGhost copies _enemyIdleSoundInstance from the Enemy component on objectForSound once, in Start. The comment there already names the flaw: if Enemy starts its sound later, this copy stays unset. So the snapshot taken in Start holds an unset instance. SetVisibility then works with that stale value whenever the ghost phases, and the idle sound never reacts to the switch.

I'll drop the Start copy and read enemyIdleSoundInstance from the Enemy at the top of SetVisibility. That is the only place the value is needed, and phase switches are infrequent, so the GetComponent call costs little. I could cache the Enemy reference or have Enemy push the instance to the ghost when it starts the sound. But that couples the two scripts more, and reading at each switch also picks up a restarted instance. I still need to check how SetVisibility handles an instance that is not yet valid, in case the ghost phases before the player is near. A test should start the idle sound after Start, then switch visibility, and check that the sound reacts.